Resizing a panel strip by dragging its top, bottom or right edge goes wrong as soon as the strip is not at the very top-left of its tool strip panel. For example, once the search panel is joined below another strip, dragging its bottom edge down does not make it grow by the distance the mouse moved. The edge should follow the mouse wherever the strip is placed.

In the drag branch of the mouse handling, each edge case in the `_isDrag` switch builds the new size from `mea`. `mea` is already relative to the strip, but the Top, Bottom and Right cases also mix in `Bounds.Y` or `Bounds.X`, which is the strip's position inside its parent panel. At offset zero those terms vanish, which is probably why the bug went unnoticed. With a nonzero `Top`, Bottom gives `mea.Y - Bounds.Y` and the strip comes out too short by its own offset. Top and Right come out too large. The fix is to drop the position terms so that Top is `Bounds.Height - mea.Y`, Bottom is `mea.Y`, and Right is `Bounds.Width - mea.X`. Left already uses `mea.X` alone. I'm keeping the mirrored Left/Right labelling, because that matches how BoundCollision names the edges. I'll reword the comment to say that the strip's position plays no part.

While I'm in the paint code, the `StringFormat` created there is never disposed, so I'll dispose it after the last `DrawString`. The test should join the search panel into the top panel at a position where `Top > 0`. It then presses near the bottom edge at `height - 1`, moves and releases at `height + 40`, and asserts that the height is exactly `height + 40`. The old code would have been off by `Top`.